The generated bridge has no way to work with PST folder information objects. Host code cannot create a FolderInfo, rename it, read its display name, or list its subfolders and its message contents. That leaves a gap next to the storage types that are already exposed, such as OlmStorage, MessageInfo and the MBOX-to-PST conversion options. Folder browsing is a basic part of working with PST mailboxes. The wanted outcome is that FolderInfo can be constructed, renamed, queried and freed through the bridge, and that the test suite covers this.

The smoke test in Bridge.Tests builds a series of storage objects through their generated wrapper classes: load and save options, PST load options, MboxToPst conversion options, MessageInfo, OlmStorage and a TGZ reader. It checks a property or call on each, asserts that Host.Reported stays empty, and frees every handle in one loop at the end. FolderInfo is not in that set. The wrapper for it, which I'll refer to as WrpCs_FolderIn_CC81B548 in keeping with the hashed naming the other wrappers use, has to be generated with a default constructor, a ChangeDisplayName call, a DisplayName getter, and GetSubFolders and GetContents calls. Those last two probably need distinct overload indices (000 and 001), following the existing call_NNN scheme.

The test flow goes like this. I construct a folder, pass a Host.Str("Inbox") by pointer to ChangeDisplayName, and read the name back through Host.TakeString so the returned string is consumed properly. GetSubFolders and GetContents return GCHandle pointers. I can resolve those and cast them to IEnumerable of FolderInfo and of MessageInfo, the same way the OLM folders list is checked. On a fresh, detached folder both should be empty.

I'm casting to IEnumerable rather than a concrete List because the concrete collection types FolderInfo returns probably aren't plain lists. The looser cast asserts only what the bridge actually promises. The edge cases are a standalone folder with no backing store, which has to hand back empty collections instead of failing, and the rename string round-tripping exactly. The new handles (folder, subFolders and contents) must join the free loop so the GCHandles don't leak. Host.Reported staying empty confirms no exception crossed the boundary.